When an administrator removes a machine from the company layout in the management dialog and confirms, the machine row is deleted from the database, but the machine stays in the main standard tree until the application reloads. The tree should drop the machine as soon as the removal is confirmed, so that the main window never shows a machine that no longer exists and cannot be acted on.

In the removal branch for machines, the code finds the in-memory currentMachine in fEntreprise.MachineList and the T_Machine row. Outside preview mode it calls Globals.DbManager.DeleteObject on the row and stops there. The company's in-memory MachineList still holds the machine, so tvStandard, which is probably built from that list, keeps showing T01. I want to call fEntreprise.RemoveMachine(currentMachine) only when DeleteObject reports success. That way memory and database stay consistent, and a failed delete leaves the machine visible rather than hiding one that still exists. Reloading the whole company after the dialog would also work, but it costs more and would drop other pending state. I still need to check that DeleteObject returns a bool and that RemoveMachine also refreshes the tree nodes.

The existing test StandardViewFromDncnetIniStoresTheMachines already stores T01 in Tournage, so I extend it. It opens the admin form, selects T01 in TlvServerAtelierMachine, uses the remove menu item, and answers the Yes, done and msg53 prompts. Then it triggers the lib_9 item of tvContextMenu on the first tvStandard node and asserts two things: the T_Machine row is gone, and Node("tvStandard", "T01") is null.